When Log.GravarMensagem is the first log call in a process and no connection string is passed, it should still write the entry through the configured connection. That entry should carry the same user description, such as "9205 - USUARIO TESTE", as an explicitly connected call.

The overload without a connection string probably relies on state that only the overload taking a connection sets. So the first such call in a process either fails to write or writes without the "codigo - nomecompleto" user text. I want that overload to fall back to the configured connection string on its own and to resolve the user in the same way. I do not want it to depend on an earlier call having primed anything. The exact cause in Log still needs a look.

The test pins down the order: the connectionless call comes first, before the one given Banco.Conexao. It uses its own rotina, suffixed " configurada", so its row can be queried apart. The details go in as an explicit string array, probably because a bare string argument could be read as the connection parameter of the other overload. The test asserts that usuariosistema for that row is "9205 - USUARIO TESTE". The existing assertions for the connected call stay as they are.